The helper that finds which edges to drop to break cycles in the order constraints has an unreadable class and method name (YXHS.FXHj). The same is true at every other call site. It should get descriptive names, so that readers and comments can tell what it does without digging into it.

In this file, when h has edges and LayoutGraphAlgorithms.IsAcyclic(h) is false, the code fills a bool edge map through YXHS.FXHj, weighted by j. It then removes every marked edge before the topological sort. The comment above the call names YXHS.FXHj too, so the explanation tells a reader nothing. YXHS also holds related routines used elsewhere: rXHT is cost-based, zXHw works from node order, and YXHv returns a single cycle. Renaming the class to FeedbackEdgeSet and each method by its strategy (FindCycleEdgesGreedy, FindCycleEdgesByCosts, FindCycleEdgesByNodeOrder, FindCycle) makes every call site read clearly.

The rename has to land in every caller at once, including the ones that pass null or a delegate mapper as weights. Otherwise the build breaks. Here I update the comment together with the call. Behaviour must not change, so the removal loop stays as it is. The existing layout tests on cyclic constraint graphs should still pass and keep pinning down which edges get dropped.